The merchant private key, the Suixing public key and the API URL are compiled-in constants, so every deployment has to edit source to use real credentials or a different endpoint. Operators want to supply these through environment variables and fall back to the built-in defaults when none is set.

Right now GenSign takes an optional key parameter whose default is Configure.privateKey. That works only because privateKey is a const. Once Configure reads SXPAY_PRIVATE_KEY at startup, privateKey has to become a static readonly field. C# requires optional-parameter defaults to be compile-time constants, so the current signature will no longer build. I could drop the default and make every caller pass the key. Defaulting the parameter to null and resolving it with key ?? Configure.privateKey inside the method keeps existing call sites unchanged and picks up the environment value. The one new behaviour is that an explicit null now means "use the configured key". The static RSA securityType assignment stays as it is.

Alongside this, Configure.Url checks SXPAY_URL first, and suixin_public_key also becomes static readonly. Any other place that uses suixin_public_key, or privateKey, as an optional-parameter default, attribute argument or switch case probably breaks the same way and needs a look. Tests should pin down three cases. With no key passed, the signature matches one made with Configure.privateKey. With an explicit key, that key wins. With an environment variable set before Configure is first touched, the override takes effect.